Code that holds an export description as a JSON string, including catalog code in the composition hosting namespace, has to call the JSON loader through its owning class. That is awkward at the call sites. The loader should be callable directly on the JSON string, without changing what loading does.

LoadJson is an internal static method. It deserializes an AssemblyParts array from the string using relaxed JSON escaping and records each assembly's parts. As its comment says, a repeated assembly key, whether within one JSON or across calls, throws ArgumentException from Dictionary.Add. Putting `this` on the string parameter lets callers write json.LoadJson(). Existing static-style calls keep compiling, so nothing breaks. The enclosing class must be a non-nested static class for the extension to be legal, and I still need to confirm that. I also add a using for System.ComponentModel.Composition.Hosting, probably because this file now refers to something from that namespace.

The behaviour stays exactly the same, including the duplicate-key exception, so no loading logic moves. The extension is internal and applies to every string. Because it is only visible in code that imports or is declared inside the Primitives namespace, accidental use should stay limited. A test should check that loading through the extension registers the parts. It should also check that a duplicate assembly key still throws ArgumentException.